Looking up a dictionary entry for a GIIF field works only by exact code match. Callers, for example when reading imported or user-entered transaction data, often have the entry's display name or a code written in different letter case, and then get an empty entry back. They need to be able to find an entry by name and to match regardless of case.

Today FindValueDesc finds the field's dictionary through Find(field). It then takes the first ValueDesc<T> whose Value equals the given value under EqualityComparer<T>.Default. If nothing matches, it returns an empty entry: "" for string, default(T) otherwise. That comparison is strictly by code and is case-sensitive for strings, and there is no way to match against Name. I'll add two optional parameters, byName and ignoreCase, both defaulting to false, so existing call sites compile unchanged. The comparison becomes a string comparison, using Name or Convert.ToString(x.Value) against Convert.ToString(value), with Ordinal or OrdinalIgnoreCase. I prefer this to a second method because the fallback logic stays in one place.

Going through strings changes the default path slightly. For non-string T, equality now depends on Convert.ToString, which is culture-sensitive for some types such as decimals. I should probably check that current enum and numeric fields still match. A null value now matches an entry with a null or empty code, since Convert.ToString turns null into "", where the old comparer matched only null to null. Tests should pin down several cases: a default-path exact match, a name lookup, a case-insensitive code lookup, a miss that returns the empty entry, and a non-string T.